After a device is rebooted from the settings page's restart tab, it stays marked as restarting for good. Even once it answers again and someone logs in to it by hand, its action is still Reboot. The mark should clear once the device is back, so the list and controls stop treating it as mid-restart.

Today the restart tab's test only checks that the selected device gets one reboot request and that DeviceManager then reports DeviceAction.Reboot for "SN-PLAY". Nothing resets that action afterwards. The device list service never clears it in either place where a device comes back. One is the search path, where a device that comes online is set to OnlineNotLogged. The other is the Connect path, where a successful login saves the device model. So the restarting state is probably sticky until the app restarts.

I plan a small helper in the device list service that resets the action to None. It only acts when the current action is Reboot, so any other pending action is left alone. I'll call it from both return points: the came-online branch of the search and the successful login in Connect. I'm extending the existing test so that, after the reboot, it logs in again with Connect(false, password, model). The test then asserts that the result is ConnectSuccess and that the action is back to None. That covers the manual re-login case, not the automatic one.